When the device connection check can't reach a device at all, the failure never gets recorded on that device. Its status is left as it was, so the list reports it as fine. A failed first probe should mark the device with the failing status, the same way later steps of the check already do.

Right now GetInfo probes a device as a recorder first. It only tries CheckNetworkCamera when getInfoData came back with EquipmentTypeError. In every other failing case it returns the status early and never writes it to dataModel.DeviceStatus, so an unreachable device gets no status recorded. The steps after GetInfo record their own failures, so this gap is only in the probe itself. I'll invert the condition so the camera probe runs only in the type-error case, and let both paths reach a single tail. That tail sets type to Camera on success, or records the status on the device otherwise. A recorder probe that succeeds still returns earlier, with the recorder type. A camera probe that succeeds should leave DeviceStatus unchanged. One caveat: a success from some other path would also reach the tail and set type to Camera, which probably needs a look.

In the test, I'll add a camera pointed at a free port that nothing is listening on, next to the existing recorder and the camera-as-recorder case. Then I'll assert that its DeviceStatus ends up FatalError. I'll check that the existing assertions on the other two devices still hold. I'll also update the doc comment to say a failing probe is recorded.